The expiry reminder list no longer builds against the current enterprise service. The reminder categories and levels it asks for (vehicle documents, vehicle insurance, expired, soon to expire) are called by different names in the service proxy now, so the code that loads vehicle and insurance reminders is out of step. The reminders should load again with the same grouping as before. Expired items come first, then items expiring within 30 days. Vehicle document lines come before insurance lines. Fleet staff rely on this list to catch lapsed papers.

The loader makes two pairs of calls to GetVclExpireMsgList. One pair is for 到期提醒类型.车辆 and the other for 到期提醒类型.险种. Each pair asks for 到期提醒级别.已过期 and then 即将过期. The second result is merged into the first so expired rows lead, and insurance rows are appended after the vehicle rows. The enums in the service proxy now name the categories 车辆证件到期提醒 and 车辆保险到期提醒, and the soon-expiring level is 即将于30天内过期. 已过期 keeps its name. The old member names no longer match.

I'm keeping the call shape, the empty filter string, the 0 argument and the merge order, and only switching to the new member names. I could wrap the enums in a local mapping or pass strings instead. That would hide the next proxy change instead of surfacing it at compile time, and the comments about ordering and duplicate vehicles would still hold either way. I'm also adding an alias, SysAdmin for Common.EnterpriseService.SysAdmin. That lets types in that nested namespace be named briefly here, probably to keep them from clashing with same-named types elsewhere in the proxy namespaces. The exact need still wants a look once the file compiles.

The employee reminder loader in the user list has the same problem. It uses 个人证件, 到期 and 即将到期, which should become 人员证件到期提醒, 已过期 and 即将于30天内过期. Any other caller of these enums probably needs the same sweep. A test should pin down three things: expired vehicle rows come before soon-expiring ones, insurance rows follow all vehicle rows, and a vehicle due in both groups shows up once per group.